The Tools page's system shortcut section no longer matches the shared list of system dialogs. That list has been renamed and unified: cast, Wi-Fi, sound, display, speech, battery optimisation and about-device now each have one name that every platform uses. The page still refers to the old members, including ones for speech, battery and device info that no longer exist, so it will not build. The page should compile against the unified names and list the same seven shortcuts, with the same labels, each shown only when the platform says it can open that dialog.

Right now the page builds a list of buttons. For each system dialog it asks XPlatform.Native.SupportsOpenSystemDialog, and if the answer is yes it adds a button through XPageBaseView.NewSystemShortcutButton with a fixed label. Every dialog is written as Native.SystemDialog.Something. The dialogs are DisplaySettings, WifiSettings, SoundSettings, CastSettings, SpeechSettings, BatterySettings and DeviceInfo. If none are supported, the list stays empty and the section is left out.

The SystemDialog enum has been settled on one naming scheme. The Android platform's switch now uses CastSettings, WifiSettings, SoundSettings, DisplaySettings, AboutDevice, TextToSpeechSettings and BatteryOptimisationSettings, and ScreenCastHelperPage uses WifiSettings and CastSettings. Four of the page's names already match: DisplaySettings, WifiSettings, SoundSettings and CastSettings. SpeechSettings, BatterySettings and DeviceInfo do not. Those three must become TextToSpeechSettings, BatteryOptimisationSettings and AboutDevice.

I also want to fix how the enum is qualified. The bare Native prefix depends on how the compiler resolves that name in this file. XPlatform.Native is a property, and there is probably at least one other Native namespace reachable from here, such as the Android library's. ScreenCastHelperPage dropped an import and now uses SystemDialog unqualified under a using for XLib.Native. That would work here too, but I would have to check this file's imports for a clash. Writing XLib.Native.SystemDialog in full is explicit and avoids the ambiguity without touching the imports. I could also collapse the seven blocks into a loop over label and dialog pairs, but that would change the structure for no gain. A direct rename keeps the order and gating easy to check against the UI.

The user-facing text stays the same. The buttons still read "Speech Settings", "Battery Settings" and "About Device" even though the enum members behind them now have longer names. The order of the buttons is unchanged, and so is the rule that hides an empty section. Battery optimisation is worth a note: on Android, the open path returns false below API 23. Whether SupportsOpenSystemDialog reports false there too, so the button is hidden rather than shown and then failing, is in the platform code and still needs a look. Speech settings on Android opens a com.android.settings intent, which some devices may not handle. That is also the platform's concern, not this page's.

Other code has to follow the rename. That includes the Android platform's OpenSystemDialog switch and ScreenCastHelperPage, which both already use the new names. Any other platform implementations, and any other callers of SupportsOpenSystemDialog or OpenSystemDialog in the app, probably still use old members and need the same update. I will search for every SystemDialog reference rather than rely on the build to list them one at a time.

The build passing is the first check. Beyond that, a test should fake a platform that supports a chosen set of dialogs and check two things. First, the page produces exactly those buttons, in the fixed order, with the unchanged labels. Second, each button carries the matching enum value. It should also check that when the platform supports nothing, the section does not appear, and that the three renamed members reach the platform as TextToSpeechSettings, BatteryOptimisationSettings and AboutDevice.